Several test fixtures each repeat the same steps: registering a new player, then restarting the game as a fresh process. Each copy differs slightly, and some never reset the main menu's shared values, so a restart can carry state over from before. Restarts should behave like a real new launch.

Right now SignedIn builds a Player, runs the tap-to-start and water-starter registration commands, then disposes the player, clears LoginUser.Instance, builds a new Player and applies the optional account callback to player.Server.Account. The same sequence is copied into SignIn, ReturningPlayerAtShenxian, NewPlayer/Restart and others. Only some of the copies reset things like MainMenuGlobleValues; this one does not. So a second start here inherits the menus' shared values from the first run. That is not what a new process on the same phone would see.

I'll move registration into RegisterNewPlayer and the restart into StartAgain on the base GameTest. StartAgain also resets MainMenuGlobleValues.mainMenuGlobleValues. Then SignedIn just calls those two, passing the account callback through, and the guide clicks after it stay the same. The callback still has to run after the new Player exists but before the tap, so the change reaches the server account that the login reads. A test should check that a restarted player sees the changed account on the main menu.